When pages are imported from one document into another, edits made to a source page beforehand, such as rotating it through a Page object, are probably not carried over. The imported page should reflect the source's current state, not stale data, so copies match what the user sees.

The import test currently expects rotations 0, 90, 180, 0 in the saved destination, so the source page at that position is imported with 180. The importer probably reads the source page from the parsed file or from a cache. A rotation applied through a Page on the source, but not yet saved, would then be missed. The companion test points the same way: a content change made by any path, including a direct Update on the contents object, must be seen by the next read. That suggests stale cached state is the shared cause. I would rather make page edits visible to every later reader than special-case rotation inside the importer, because any other page property would otherwise hit the same gap.

In the test I rotate a page of the source by 90 inside a using block before calling Import. Disposing that Page must not drop the change. The imported page should come out at 270, which is its existing 180 plus 90, while the other rotations stay as before. The existing behaviour around the rejected second Import call and the PagesInserted event should not change. How rotation is stored on a Page and how the importer reads page objects both need a look, so that they go through the same up-to-date state.